The story's chapter methods have cryptic names such as Chapter11, mroutef1, proute and prll. These say nothing about which scene each one plays, which makes the branching story hard to follow and maintain. Each should be named after its scene, with no change to gameplay.

In this file, the market menu sends choice 1 to Chapter11 and choice 2 to mroutef1. mroutef1 is the fight branch that changes the stats just before the fight with Sam. Neither name tells a reader what the scene is. The same terse names also turn up in the chapter-jump switch elsewhere: proute, prouteI, prll, proutebattle and amkingc, and Chapter1_1proutefin turns up inside Chapter11. I'm renaming these to descriptive scene titles. Chapter11 becomes TalkativePerson and mroutef1 becomes BloodyMurderer, and I'll update the summary comment to match. Method bodies stay untouched.

A plain rename is enough. Adding wrapper aliases would only keep the old names alive. Since these are static methods in one namespace, every call site has to change together, including the jump menu and the hand-off inside TalkativePerson. Missing one shows up as a compile error, which makes it easy to catch. I'll still need to search the rest of the project for stragglers, including names in comments. A test should check that every menu and jump choice reaches the same scene as before and leaves the stats unchanged.